In the Utility namespace, the cursor/slider code uses cryptic abbreviated names: the parameter of SetMagnification is `_m`, and GetLeftEdge uses a local `cw` for the cursor width. These make the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

SetMagnification takes `_m` and stores it in `magnification`. GetLeftEdge calls GetCursorWidth into a local `cw`. It then places the cursor's left edge at pos scaled by width over duration, or 0.0 when duration is not positive, minus half the cursor width. Finally it clamps the result so it is no greater than width minus the cursor width and no less than 0. The names `_m` and `cw` tell a reader nothing without tracing back. I'll rename them to `_magnification` and `cursorWidth`, keeping the leading underscore style the parameter already uses.

This is a pure rename inside two method bodies and one parameter list. The arithmetic, the duration guard and the clamp order stay exactly as they are. Callers pass the argument by position, probably, so a parameter rename shouldn't affect them, though any named-argument call sites would need checking. Existing tests of cursor positioning should pass unchanged. Nothing new needs pinning down beyond confirming the left-edge clamp still holds at both ends.